The conversion routines in this part of MainWindow still refer to shared members by names that the shared declarations no longer use. They use one name for the destination text box, another for the current source name and another for the flag that controls the second message box, and they look up messages through a long, unreadable call. Other pieces of the window already use the newer names. This part should use the same readable names so the window builds as one class. What the user sees must not change: the same output folders, the same messages and the same follow-up prompt.

This piece holds four nearly identical conversion routines. Each one walks srcMboxFiles and takes the folder part of each path. It stores that name in strSingleFilename, where the display reads it. When a sub-folder is wanted, it builds strOutputDirectory from txtOutputDirectory1.Text plus strPSTFileName; otherwise it uses txtOutputDirectory1.Text as is. At the end it builds the result message from entries 21248 or 21287, depending on m_bStop, then 21356 and the trimmed destination text. If bZipOutput is set, it shows a second message from entry 21423. The fourth routine also checks the source suffix against entries 2921 and 2928. Every string comes through A.c3172210dcf826bab880dc81e852ba06a.c72ce0301cd6bbca1d9152b8b242ef758, a name whose meaning is unclear.

The shared declarations that the pieces of MainWindow rely on now use readable names. The field this piece calls strSingleFilename is declared as strCurrentSourceName. The flag is bShowFollowUpPrompt. The destination control, which other pieces already reach as txtDestination, is txtDestination too. The PST routine, for example, already writes the folder display name into strCurrentSourceName and builds its path from txtDestination.Text. As it stands, this piece names the same things differently, so it either fails to resolve against the shared declarations or depends on second names. I want every piece to agree.

The header of the shared file says there are second names pointed at the fields that hold the values. I could probably keep this piece on the old names and let those aliases carry them. That leaves two names for every piece of state, though, and a reader has to trace the alias each time. Using the holding names directly is plainer. It also lets the aliases go once no piece uses them, which still needs checking across the other pieces. For strings I will call StringTable.Get with the same numeric ids. The ids must not change, because they select the exact texts users already see. I will not touch what those entries contain.

Calling the flag bShowFollowUpPrompt describes what it does here: it gates the second message box built from entry 21423. I keep the condition and the message exactly as they are.

The edge cases are mostly about keeping behaviour the same. All four copies must change in the same way. The third copy has slightly different spacing around the 21423 assignment, and it is easy to miss. Path building still uses txtDestination.Text without trimming, while the message uses the trimmed text. That split already exists, and I leave it alone in this refactor. After the message, strOutputDirectory is reset to the plain destination text before the Directory.Exists check, same as now. The suffix checks in the fourth routine must keep ids 2921 and 2928 in the same order, so the first and second suffix flags still mean the same thing.

Other code must match. StringTable.Get has to return exactly what the old lookup returned for every id, and the shared file must declare strCurrentSourceName and bShowFollowUpPrompt with the same types as before. I still need to look at whether the form's control is really named txtDestination, and whether anything else still refers to txtOutputDirectory1 or bZipOutput. A test should run each of the four conversions with and without the sub-folder option and confirm the output directory is the destination path plus the PST name. It should confirm the source-name display updates during the run, that a stopped run shows the 21248 text and a finished run shows the 21287 text followed by the destination, and that the follow-up message appears only when the flag is set.